The shared state in Module1 uses opaque names like gs, gr, gq, gk, gj, ge, go, gn, gm and gl. This makes the analysis code, the drawing code and the tests hard to read and maintain. The fields should have descriptive names for the trial count, stimulus levels, responses, level range, kernel width, grid size and probability arrays. Behaviour must not change.

Module1 holds the globals that everything else uses. gs is the number of data lines (trials) and gr holds each trial's stimulus level. gq holds the 0/1 responses. gk and gj are the minimum and maximum level, found by a scan that starts at element 0, and ge is the default width. go, set to 100, is the grid resolution. gn is the (go+1)×(go+1) likelihood grid, and gm and gl are its sums over JND for each PSE and over PSE for each JND. Readers have to work all this out from the comments. I am renaming the fields to NTrials, st, resp, minSt, maxSt, kWidth, NPoints, gprob, probPSE and probJND. Types and the NPoints initializer stay the same, so this is a pure rename. Wrapping the fields in a class would be a bigger change for no real gain.

Every reference has to follow the rename: the allocation and range scan in the form code, calcGrid, argMax and newGraph in DrawGraph, the comments that mention go, gm and gl, and the tests. The tests should still check the same things. With two data lines read, NTrials is 2. The report line and the "PSE = " prefix are unchanged, and the 24-trial fixture still fills st and resp.